Once a Create request is refused, for example because its Path is rooted or climbs out of the output folder, the encoder service stays stuck. Every later Create gets "call Close first", yet there is no way to close the session. The service also builds file paths and opens the shared frame memory in ways that only work on Windows. I want four things: a refused Create leaves no session open, a missing Path is refused cleanly, a session can be ended with Close so a new recording can start, and frames still get from client to service on other platforms.

Today Create assigns `_path` from the form data after the session guard but before any other check runs. The guard at the top treats a non-null `_path` as an open session. So if the rooted-path check, the `IsInsideDestination` check or any later validation sends BadRequest, `_path` stays set, and every Create after that returns "call Close first". The existing comment admits this. Nothing in this controller clears `_path`, so the client has no way out of that state.

My fix is to read the value into a local `path`, validate the local, and assign `_path` only after `encoderWrapper.Create` has returned. A refused request, or one where the wrapper throws, then leaves no session behind. I could instead reset `_path` on every failure branch, but there are several of those and a future branch would easily miss the reset. Assigning once at the end is harder to get wrong. I also guard against a missing Path. `formData["Path"]` can be null, and passing null into the path combination would throw instead of giving a clear BadRequest, so null joins the "must be relative" refusal.

The message "call Close first" implies a Close action, so I add one. If no session is open, it answers BadRequest with "call Create first". Otherwise it finishes the file through `encoderWrapper.Close()`, disposes the memory-mapped file if one is held, and clears `_path`. It returns OK when the wrapper's result is 0 and InternalServerError otherwise, with the result in the body. I still need to confirm that the wrapper's Close returns an int in that way and that it is safe to call after a Create. It is `HttpGet` to match how the client probably calls the other actions, but I should check that against the client.

For portability, the string concatenation with a hard-coded backslash becomes `Path.Combine` at both call sites. `IsInsideDestination` appends `Path.DirectorySeparatorChar` to the normalised base instead of a literal backslash. It keeps trimming both separator kinds, and the case-insensitive prefix comparison stays as it is. Shared frames change too. The service currently opens a named map with `OpenExisting`. Named maps probably do not work across processes off Windows. The client now backs its map with a file of the same name in the temp folder, so the service must open that file with `CreateFromFile` in read access and `FileMode.Open`. The two sides have to agree on the name and the folder, so this part only works together with the client change, which also deletes the file on close.

Tests should cover these cases:
- A Create refused for a rooted path, followed by a valid Create, succeeds instead of returning "call Close first".
- A Create without Path returns BadRequest.
- A relative path containing ".." that escapes the folder is refused.
- Close without a prior Create returns BadRequest.
- Create, then Close, then Create again succeeds.
- A frame written by the client through the temp-folder file can be read by the service.